Every animation started through GuiCurve (the float, Rect, Vector2, Color and "Original" variants) is launched in the wrong mode. Each one passes false as the first argument to GUIexTimebasedCurve.Start, so starting a curve again for the same user probably does not begin cleanly from its start values and only picks up where a previous run left off. All five entry points should launch their curve with that option enabled, so that each call gives a fresh, predictable run of the requested length.

Each public helper in GuiCurve follows the same steps. It registers the end notification, attaches the caller's delegate to the entry in curveNotifyInfo for that userName, sets dateType, and stores the start and end values. It then calls Start(false, length) and runs GUIStep once. The Original variant sets no start or end values, but it follows the same order. Since every variant passes false, the problem does not depend on the value type. It lies in the mode every helper asks for. I still need to read GUIexTimebasedCurve.Start to confirm what the boolean controls. My working guess is that it decides whether the curve resets its internal timing before running.

The fix is to pass true in all five helpers. I am not changing the default inside Start or adding a new overload. Other callers may use Start directly and depend on its current behaviour, and a one-argument change at each call site keeps the fix local to GuiCurve. I will change all five together, because changing only some of them would make Rect and Color animations behave differently from float and Vector2 ones for no reason.

The edge case that matters is calling a helper twice for the same userName while its animation is still running. The second call should begin from the new start value, and its end notification should fire once the new length has elapsed. A test should check that case for each value type. It should also check that the immediate GUIStep after Start reports the start value and not a value left over from the previous run.